When a stage ends, its music fades out. If the next stage uses its built-in track rather than a music file, that track keeps playing at the faded, reduced volume. Playing from a file already restores the volume. The built-in track should start at the player's chosen BGM volume in the same way.

In StageBGMCS, each branch that picks a stage's track has two paths. The file path resets the fade volume. The built-in branch only assigns audioClip1 and audioSource.clip, and a comment there says outright that it does not reset the fade volume. So once the end-of-stage fade lowers BGMVolum and the source volume, the next stage's built-in clip inherits that lowered level. The fix is to make every built-in branch do what the file path does: set BGMVolum back to TitleCS.BGM_Vol and apply it to audioSource.volume before swapping the clip. I apply this to every stage and both track variants, not only stage 2. A shared helper would be neater, but repeating the same two assignments matches how the branches are written now, and the comment is corrected to match.

The existing test covers a stage's track loaded from a file, not the built-in one, playing at 0.3. I extend it. It advances STGStoryTime to 5350 so the fade starts, and checks that the volume drops below 0.3. Then it sets StageFlag to 2 with the time reset, and checks that Stage_02BGM is the clip and the volume is back to exactly 0.3.